Two audio playlist tests repeat the same setup. Each one sets the handler's change interval to one second, builds two clips of equal length and hands them to the handler as its tracks. Only the clip length differs between them. I want that setup written once, so the tests stay short and agree with each other. The ordering rule should also be written down next to it: the interval has to be set before the handler's first frame, because Start reads it then.

Right now PlaylistMovesOnOnlyOnceATrackHasEndedAndWraps and OneTimeClipResumesThePlaylistAndAnEffectLeavesTheMusic both set audio.changeTime = 1 by hand. Each then builds an array of Clip("a", n) and Clip("b", n) and calls audio.SetAudioTracks. The only difference is n, which is 6 in one and 60 in the other. The order is easy to miss: changeTime has to be assigned before the handler's first frame, since Start reads it then. If someone later moves that assignment after the handler starts, the timing comments in the first test (change checks every second, track 0 ending at 6 s) would no longer hold.

I'll add a small static helper that takes the handler and a length in seconds. It sets changeTime, builds the two equally long clips, passes them to SetAudioTracks and returns the array, so callers can still use Assert.Same against tracks[0]. A comment on the helper will record why changeTime is set first. I'm keeping the seconds parameter instead of fixing one length, because the first test needs tracks that end quickly and the second needs tracks long enough that they won't end mid-test. Neither test's assertions change, so they keep checking the same behaviour. The tile tests are getting the same kind of tidy-up, pulling their repeated 60-draw full-tile set into one helper.